In the trail effect system, the variable that receives the template entity looked up for a request's type is called `inst`. The name suggests a spawned VFX instance, not the template, which is confusing in a loop that also creates instances. The lookup and its later use should carry a name that says they hold the template entity.

In the request-processing loop, `templateMap.TryGetValue((byte)req.type, out var inst)` fetches the template entity registered for a trail type. Afterwards, `em.GetComponentData<TrailVFXTemplate>(inst)` reads the template data, including `prefab`. The comment just before that read says "新建 VFX 实例", which means create a new VFX instance, so calling the template `inst` makes it easy to confuse it with the instance about to be created. I'm renaming it to `templateEntity` at both the out-variable and the `GetComponentData` call. That matches what the map stores and keeps the name "instance" free for the spawned VFX entity.

This is only a rename, so behaviour doesn't change. Requests with no template are still consumed, and a null `prefab` still removes `TrailPlayRequest` from `source`. I still need to check the rest of the method for any other `inst` references, since a leftover one would fail to compile or could bind to something else. Only this file changes with this, so I'll make sure it still builds. A build plus the existing trail tests should be enough; no new test is needed.